Across several managers, load and helper methods stash a value in a local variable only to return it on the very next line, and one method builds a zero in a variable just to return it. This adds noise and trips up static analysis. The aim is to return these values directly, with no change in behaviour, so the code reads cleaner.

In QuestManager, the quest save loader deserializes into a local List<QuestSaveData> and returns it right away. The condition loader does the same with a QuestConditionSaveData local. getQuestConditionPercent sets a float to 0 and returns it. None of these locals is read anywhere else, so each is a redundant temporary that analyzers flag. The same pattern shows up in ResourceManager, NetworkHttpManager and CloudSaveManager, so it makes sense to clean them all up in one pass rather than piecemeal.

The fix is to return the expression itself. The try/catch for SerializationException stays as it is, so a bad file is handled exactly as before. The `as` casts still yield null on a type mismatch, and the literal 0 still converts implicitly to the float return type. In the CloudSaveManager byte-array helper, the explicit System.Object cast is redundant too, since Deserialize already returns object. No behaviour changes, so existing load round-trip tests should keep passing. A useful test would confirm that a corrupted file still reaches the catch path.